The batch card-binding-by-class window has two problems. When loading the class roster fails, the student list keeps the designer's sample row, and a card can then end up "bound" to a row that belongs to no real student. Also, stopping or closing the window while the reader thread is running returns before the thread has actually stopped. The reader can then be released, or the form disposed, while the thread is still using them. A failed roster should show an empty list, and stopping should not return until reading has really ended.

Right now, when ClassBindList returns a non-zero Code, the code shows the error message and leaves lvStudent as it is. That means the designer sample row stays in the list, and its Tag carries no StudentID. A scanned card would then target that row. Clearing lvStudent.Items in the error branch, before the message box, fixes this, and it is simpler than trying to guard every place that binds a card. I'll update the comment there to match.

The stop path only sets mTerminated. The thread notices the flag on its next check, which can come after stop has already returned. Close probably goes through the same stop logic and then releases the reader. I can't just call a plain Join, because the thread marshals its callbacks with Invoke onto the UI thread, and blocking that thread would deadlock. So I'll loop on mThread.Join(20) and call Application.DoEvents in between, so those Invoke calls can still run. Re-entrancy from DoEvents is a risk, but the wait cursor and the short wait limit it. Tests should check that closing while reading leaves the thread no longer alive. They should also check that an unknown class shows its error and that a typed card afterwards binds nothing.